Characteristics are never persisted. Saving builds the JSON and then drops it. Loading always fails because it parses nothing. The conversion to saved data also reads members that the characteristic interface does not expose. Saving should keep each characteristic's current value and range. Loading should return them again, and it should report "nothing saved" when no save exists, so the game can start from default values.

Right now `Save` turns the characteristics into a `Saver` and serializes it with `JsonUtility.ToJson`, but the string goes nowhere. `Load` calls `JsonUtility.FromJson(null, typeof(Saver))`, which throws, so no data ever comes back. `_saveKey` is also never set. In `DicToList` the code reaches into `data.Value.data.UID`, `value` and `range`, and those don't match the characteristic's public `Name`, `Value`, `Min` and `Max`. I'll give `_saveKey` a fixed value of "Characteristics" and write the JSON through the injected `IDataService` with `SaveObject`. Load will read it back with `GetObject`, using null as the default.

The missing-save case matters. The manager probably treats a null result from `Load` as "start fresh" and calls `New()`. So when the stored JSON is null, or it parses to nothing, `Load` should return null instead of throwing. I'll build each `Range` from `Min`/`Max`, and since `Range` may clash with another type of that name, I'll alias it to `Survival.Helpers.Range`. A test should raise a value, save, rebuild the container with the same data service and check the value comes back. It should also check that a fresh service yields the default values.